The plug-in base class has several faults. Every log message, event and reply with parameters copies its data into unmanaged memory that is never freed, so a long session keeps leaking. A plug-in cannot change StartManual, StopManual or the preset enumerators, because the host never reaches its own versions, and the preset enumerators cannot hand a file name back to the host. A string exactly as long as its fixed field ends up with no terminating zero. A failed event build still carries the EXT mark, so the host reads an extra-data block that is not there. All of these need fixing.

Today WriteLogMsg passes Marshal.StringToHGlobalAnsi(message) straight into SendMessage and keeps no handle to it. The two event senders allocate an event block, marshal a PluginEventU into it and send it, and ReturnAction(PluginManual, uint) does the same with a PluginManualU. None of them frees anything afterwards. SendMessage blocks until the host window has handled the message, so once it returns the host is done with the block. That makes freeing right after the call correct. A deferred or host-side free would need a new protocol, and nothing in these messages suggests one.

An event's extra parameters are a second block, ExtData, built from PluginManual.ToPU. Its slots hold either a number (IsData 1) or a pointer to an unmanaged ANSI string (IsData 0). A correct free reads the PluginManualU back from ExtData, frees each text slot, frees ExtData and then frees the event block itself. The ReturnAction reply has the same slot layout, so I want one slot-freeing helper shared by both paths. It frees every slot whose IsData is 0, whether or not it lies below Count. I still need to check ToPU to confirm that each text slot is either its own HGlobal allocation or zero, because freeing a pointer that came from anywhere else would be wrong. An event whose ExtData is IntPtr.Zero skips the inner free.

That zero ExtData comes from the catch block of the event builder. It shows the error and returns the event anyway, but it leaves the EXT mark in IsExt. A host that trusts the mark then dereferences a null block. Setting r.IsExt to null on failure drops the mark and keeps the existing behaviour of returning the event.

The fixed-length byte helper cuts text only when str.Length>len. At exactly len characters nothing is cut and no padding is added, so the field has no terminating zero. Changing the condition to >= len gives the behaviour its comment already promises: len-1 characters and at least one zero byte.

StartManual, StopManual, EnumActionPreset and EnumEventPreset are plain public methods. The bridge calls them through a SlyPlugin reference, so a derived plug-in that declares its own version only hides the base method and is never called. Making them virtual fixes that. The preset enumerators also take FileName by value, and the bridge hands them a managed copy of the host's buffer, so a found name goes nowhere. They need ref string FileName, and the bridge has to change with them: read the buffer, call with ref, and when the method returns true write the name back into the host's ANSI buffer, cut to MaxLen-1 bytes plus a zero. This changes the signature, so existing plug-ins that define these methods will have to be updated.

For tests, freeing means anything read from lParam or wParam after SendMessage returns is freed memory. The test window procedure therefore has to record what the host sees while it handles the message: the log text, an event's type, ID and EXT mark, and the count and slots of a reply or of an event's extra data. The existing reply assertion should compare against that record. A plug-in defined in the test project should check that overridden StartManual and preset methods are actually reached and that the preset name lands in the buffer. Further tests should check that a string of exactly len characters ends in zero and that a failed event build carries no EXT mark.